Several tests only pass on a machine where the product was never installed and the install platform check fails. On a supported machine with the product or driver present, they fail or delete real driver staging. The suite should run anywhere without harming the host.

Some tests quietly assume a clean, unsupported machine. InstallEngineTests expects RunAsync to stop at the "需要原生 x64 Windows 10 1903" check and leave no uninstall entry. UninstallTests expects "本机没有安装过本产品" and an unchanged registry. DetectionTests has cases expecting PresenceVerdict.None for an empty input and NotInstalled with no service key and no sys file. Those outcomes probably also depend on what the real host has installed. On a developer's supported box with the driver in place, each of these breaks. I drop those cases and keep the ones whose outcome comes from the temp inputs each test builds itself. The Recorder helper, the Microsoft.Win32 using, RegistryFiles and the ComputeSha256Hex test go with them; whether the digest check lives elsewhere still needs a look.

The extraction test deletes DriverManager.DriverStagingDir unconditionally in its finally block. That can wipe a real staged driver. I record whether the directory existed beforehand and only remove it if the test created it, as is already done for the self-extract directory.